The avatar customisation screen, like the other GUI states, talks to the control library through members whose names say nothing: `aZw` for showing or hiding a control, `aZr` for its colour, `m()` for its rectangle, `M()` for its parent, `T()` to detach it, `aZt` for the layout callback, and so on. That makes the screen hard to read and review, and easy to get wrong. The control library now exposes these members under descriptive names. Every call site should use the new names, with no change in behaviour.

The avatar state leans heavily on the GUI controls. It toggles `aZw` to show or hide item tiles, lock overlays, feature canvases, the spinner, the menu bar and the confirm buttons. It reads `m()` to get a control's local rectangle, for tile widths, page offsets, the dot strip and the progress bar rect. It reaches the parent through `M()` and detaches pages and tiles with `T()`. It wires the relayout hook through `aZt` and triggers it with `RootControl.a()`. Each of these is a plain member of the control types, and their names tell a reader nothing. That is why a line like `Canvas.M().m().xMin` takes effort to decode and review.

The controls now carry meaningful names for these members. Every use in this state has to move over to them: `aZw` becomes `Visible`, `aZr` becomes `Color`, and `m()` becomes the property `LocalRect`. `M()` becomes `ControlParent`, `T()` becomes `Remove()`, `U()` becomes `Invalidate()`, and the control overload of `A` becomes `AddChild`. The static `Control.V()` becomes `PointerPosition()`, `aZt` becomes `LayoutChanged`, and `a()` on the root becomes `PerformLayout()`. The generic finder `b<T>(id)` becomes `FindAll<T>`, and `K()` becomes `Id`. I'm keeping this a pure rename. Adding wrappers or extension methods inside this file would only leave two names for the same thing. The other GUI states being updated alongside it, such as the outfit pack, race controls and options screens, get the same treatment, along with `IsEnabled`/`SetEnabled` and `TextKey` there.

Overloads need the most care. `A` on a control is used both for adding a child and, in `LayoutVariationPages`, as `A(height, false)` to resize the viewport and the pages. Only the single-`Control` overload means `AddChild`. The float-and-bool calls stay as they are. The same goes for `a`: `RootControl.a()` with no arguments becomes `PerformLayout`. `canvasPage.a("CanvasContentPage"…)` is a different member, and `PageScroller.a(...)` belongs to the swipe controller, so neither is touched. `b` likewise splits between `FindAll<T>` and `ImageBevel.b(width)`, which stays.

Some opaque members stay for now: the positioning setters `C`/`c`, `L()`, `Q()`, `r()`, `H()`, the button handler `ayb`, and the `ColorPicker` and `Logger` calls. I'm leaving them alone rather than guessing at their meaning in the same pass. Renaming only the members whose meaning is clear keeps the risk low.

Property-versus-method shape matters when the compiler checks each site. `LocalRect` is a property, so `m().width` turns into `LocalRect.width` without parentheses. The value still gets copied into `mProgressBarRect`, and the chained `ControlParent.LocalRect.xMin` reads the same data as before. Compound assignments like `wasOver = ImageOver.Visible = …` and `ImageSelected.Visible = selectedOver = mSelected` still chain, because `Visible` is a settable bool, just as `aZw` was. The equality check `CanvasMenuBar.Visible == isActive` in `UpdateConfirmButtons` keeps its early return. The `Loaded` check `!CanvasSpinner.Visible` keeps its meaning. Partial-class siblings and any other file using these members still need a search, because a leftover `aZw` anywhere will stop the build.

For verification, the first check is that the whole project compiles with no remaining references to the retired names. Beyond that, a test should pin down that behaviour is identical. Opening and closing a feature should flip `CanvasMain` and the feature canvases exactly as before. Clearing variation items should detach every tile and page, and make the templates visible again for cloning. `ItemsPerRow` should still be the floor of the chooser width over the tile width. `LayoutVariationPages` should still run when the root layout fires, placing the pages one template width apart and shrinking the viewport by the rows that go unused.